Looking up a MusicBrainz release that has an empty label list fails. Indexing the first label throws, the outer catch swallows the exception, and the user gets an empty album instead of the title, tracks and other metadata that MusicBrainz does return. Releases with no label information should still produce full album and track results, with the label, publisher and catalog number left blank.

In MusicBrainzTrackService, `release.LabelInfo?[0]` appears in four places. It sets the primary label before fetching label details, it fills CatalogNumber and Publisher in the album information, and it fills Label for each track. The null-conditional only protects against a null LabelInfo. When LabelInfo is an empty list, `[0]` throws. A comment at the first site even says the outer catch turns this into an empty album. That discards an otherwise valid release just because it has no labels.

The fix is to take the first label with `FirstOrDefault()` at all four sites. An empty or null list then gives null, and the existing `?.` chains and the `primaryLabel?.Label != null` guard already handle null. I'm keeping the first-entry semantics and not adding a separate count check at each site, because that would duplicate logic. The outdated comment goes. `ArtistCredit?[0]` has the same shape and is probably worth a look, but I'm leaving it alone here.

A test should feed a release with an empty LabelInfo and check two things. The album still has its title and tracks, and CatalogNumber, Publisher and the track Label are null. GetLabelInfo should not be called. A release with labels should still use the first one.